The card-reader channel code carries several locals that are declared, sometimes assigned, and never read: a timeout copy when opening the channel, and retry counters in the delete and add-card loops. They trigger compiler warnings and mislead readers about how retries work. These should be cleaned out with no change in behaviour.

When the channel is opened, `_DLTimeout` is set from `TIMEOUT` and then not used. In the delete loop and in both add-card loops, `tryCount` starts at 0 and is set to -1 at the top of each pass, yet retries are really governed by `nTotalTry`. The delete path's own comment says it tries at most four times and breaks out on `nTotalTry > 3`. So `tryCount` looks like a second retry counter but does nothing, which confuses anyone reading the loop. Removing these declarations and assignments changes nothing at runtime. I'm leaving `nTotalTry` and the loop conditions alone.

I considered having `tryCount` drive the retries, but that would change retry behaviour, which I don't want here. Before deleting, I still need to check that nothing later in those methods reads `tryCount` or `_DLTimeout`. The same kind of dead locals, `iSendLen`, `iRecLen` and `k`, are being removed in other files in this change. For testing, a clean build with those warnings gone plus the existing add/delete card tests should be enough.